The quadrant classification for angles in the Nortabex geometry extensions returns values named after screen directions: Right, Top, Left, Bottom, TopRight, TopLeft, BottomLeft and BottomRight. Those names suggest a screen or image frame where "top" may mean negative Y, which is misleading in a mathematical, kernel-facing coordinate system. Callers should get the same classification expressed in coordinate-axis terms: the positive or negative X and Y axes, and the first through fourth quadrants counted counter-clockwise. The boundaries and tolerances stay exactly as they are.

The method normalises an angle and first checks whether it lies within GetTolerance() of 0 or TwoPi, HalfPi, Pi or 3·Pi/2. If so, it returns an axis value. Otherwise it checks the four open intervals between the axes. The logic is sound; the problem is only the vocabulary. Right and Top read like directions on a screen, and the geometry now sits alongside 3D Vector and gp_Vec types from the modelling kernel. So I want the names to match the math: XPositive, YPositive, XNegative, YNegative, and FirstQuadrant through FourthQuadrant for the open intervals, counter-clockwise from positive X.

I am renaming the enum members rather than adding aliases. Keeping both sets of names would invite mixed usage and duplicate switch cases. Because this is a rename, every reference to the old members elsewhere has to move too. That probably includes switch statements, serialisation and tests, and those still need a look. The enum declaration itself changes in another file. The mapping is one-to-one: Right→XPositive, Top→YPositive, Left→XNegative, Bottom→YNegative, TopRight→FirstQuadrant, TopLeft→SecondQuadrant, BottomLeft→ThirdQuadrant, BottomRight→FourthQuadrant.

No comparison or tolerance changes, and the fallthrough case for angles just outside a band edge stays untouched. A test should pin the mapping: 0 and TwoPi give XPositive, HalfPi gives YPositive, Pi gives XNegative, and 3·Pi/2 gives YNegative. Angles a little over 0, HalfPi, Pi and 3·Pi/2 should give the first through fourth quadrants respectively. The test should also check that the returned angle is unchanged.